The edit-scene code checks bubble colours against the bare number 5 to reject orange. For a rubber duck this shows the "오렌지 칼라는 쓸 수 없습니다" alert. Readers have to guess what 5 means, and the check drifts silently if the colour numbering changes. The orange checks should say plainly that they refer to orange.

In EditSceneHandler, two places compare a raw int to 5 to mean orange. One checks editCtrl.currentBubble.c before raising the RubberDuck colour alert. The other is a loop over a colors array that returns true as soon as any entry equals 5. The literal carries no meaning at the call site. The companion cleanup in EditCtrl already swaps magic type numbers such as 1300 and 26/27 for BubbleType members. So I want to do the same here using the project's BubbleColor enum, casting BubbleColor.Orange to int where the int fields are compared.

I am not changing bubble.c or the colors array to the enum type. They are ints across the edit code and possibly in saved data, so a cast at the comparison keeps the change small and leaves behaviour alone. I still need to confirm that BubbleColor.Orange really has the value 5. If it does not, the alert and the array check would change meaning. A test should confirm that colour 5 still triggers the alert and the array check, and that the neighbouring colours do not.